Several local variables in the installation coordinator have names that say nothing about what they hold, or say the wrong thing. The per-application action is called `droneAction`. The list of applications gathered while building a new installation instance is called `process`. Someone reading the action dispatch or the setup code has to stop and work out what these names mean. The goal is for each name to plainly describe its value, so the code is easier to follow and review. Behavior must stay exactly the same.

In the loop that handles each selected application, the coordinator looks up the `InstallationInstanceItem` in `installationProgressControlMap`. It copies `instanceItem.Action` into `droneAction` and branches on it across Install, Repair, DownloadOnly and Uninstall. "Drone" has nothing to do with installation actions, and I can't tell why the name was chosen. The value is just the item's action, so `action` says what it is. Further down, when the new `InstallationInstance` is built, a list named `process` gathers each `pair.Application` and is then copied into `applicationsStillToProcess`. The name `process` reads like a verb, or like an OS process, next to code that does launch installers. `applications` matches what the list actually holds.

I'm choosing plain renames over restructuring, such as turning the if/else chain into a switch or building `applicationsStillToProcess` directly. Restructuring would mix a behavior-sensitive change into what is meant as a readability pass. The same kind of cleanup is happening in neighboring files: `@do` becomes `verifyChecksum`, `CreateWebClient` becomes `CreateHttpClient` since it returns an `HttpClient`, `ticksTotal` becomes `progressFraction`, `result1` becomes `uninstallStatus`, and so on. Keeping this file to renames matches that.

There is one edge to watch. The lambda inside `Zip` already has a parameter named `action`, but it lives in a different method from the new local `action`. So it doesn't clash, and it doesn't shadow anything in the dispatch loop. I still need to confirm every use of `droneAction` within its scope is renamed, so nothing is left dangling. No test should need to change, because observable behavior stays the same. The existing tests covering install, repair, download-only and uninstall dispatch, and the setup that fills `applicationsStillToProcess`, should pass untouched. A clean build is the main check.